Several paths in the exam-enrolment area misbehave. When a privatista enrolment is reopened from the archive and saved again, its enrolment type must stay PRIVATISTA (stored as "PR"). In the counts form, double-clicking the re-licensing count should open the detail listing the candidates. The exam register must list saved entries, and a register number already used in the same year must be refused with a message naming its holder. Acquiring a request from visced must save the enrolment, close the detail and enrolment windows, and leave visced usable. These are daily workflows and need regression tests.

Four scenarios need to be pinned down, and all of them run through real forms, so the tests drive the forms the way an operator would. Each enrolment test has to fill the fields that the iscrEsame save insists on: office code, enrolment type, sex, surname, name, birth date, licence category and the two privacy checkboxes. That setup would otherwise repeat four times, so I will put it in one shared helper that takes the surname. The helper sets TIPOISCR to INTERNO only when nothing is selected yet, because the privatista test picks PRIVATISTA first and the helper must not overwrite it.

For the reopened privatista I suspect the form's load path rebuilds the TIPOISCR selection from the stored code and falls back to the default, so a second save writes the wrong type. I have not confirmed this; the load code still needs a look. The test saves a new PRIVATISTA enrolment with no dialogs and takes the id from modulo.codicecandidatoricerca. It then opens a fresh iscrEsame with codicecandidato set, checks that the combo shows PRIVATISTA, saves again, and reads interno.tipoiscrn directly, expecting "PR". Renaming earlier rows with the same surname first keeps reruns from clashing.

The counts detail depends on a double-click handler on lTR. A test cannot produce a real double-click, so I will call Control.OnDoubleClick through reflection, which raises the same event the designer wires up. I insert one iscritti row and one interno row dated in a July well in the future, with tipoiscrn "IN", so the window 01/07 to 31/07 of that year contains only this candidate. The test runs the count through the existing Clic helper, expects lTR to start with "1", then expects GroupDettaglio to be visible with exactly one row whose eleCognome is the inserted surname. Whether "IN" rows in that window are really what lTR counts is my inference from how the count seems to be grouped; I need to check it in the counting query.

For the register, the listing and the duplicate guard are tested together, because the second needs an existing entry anyway. I save one enrolment with nreg 9871 dated today, having first reset any earlier 9871 in statini to "0". I then open MostraRegistri on a second form and capture the VisRegistro rows through a DialogWatcher callback before closing it with BeginInvoke. Reusing that form, a second candidate with the same number must produce exactly one message containing "risulta già assegnato a REGISTRATO GIULIA", and no iscritti row may be written. That proves the check runs before any insert, not after. The year boundary matters: the guard should compare within the same year only. That edge is not tested here, and today's date keeps both entries in one year.

The visced flow is the most fragile, because dettaglio and iscrEsame open as modal dialogs. The watcher callback acts once per form instance, which the HashSet ensures. On dettaglio it records whether BtnAcquisisci is visible and enabled, then clicks it. On iscrEsame it completes the fields with the helper, keeping the surname that came from the request, and saves.

After the double-click on the grid, the test asserts that no stray message appeared and that both forms were visited. It also asserts that visced is enabled again, that neither form is still open, and that exactly one statini row for ACQUISITO carries the protocol. If the save leaves dettaglio open or visced disabled, the operator is stuck, and these asserts catch that. The request itself is inserted through the existing PraticheTests.Inserisci helper.